The taxi's wheel visuals do not turn at a steady rate about their own axle; they drift strangely instead. The passenger seat also fails to match the car's orientation once the car tilts. Both should follow the car properly, and the run tests should catch it if either breaks again.

Today RotateWheels adds a frame-scaled 320 to the x component of the rotation quaternion. That is not a rotation by an angle, so the wheel visual lurches instead of spinning about its local x axis. I will make it compose a per-frame Euler rotation of 320 degrees a second. PassengerSeat copies the player's x, y and z quaternion components one at a time but keeps its own w. So it only lines up while w happens to match, and it goes wrong once the player rolls. I will copy w together with z.

For the tests, I will extend the existing run test. After "wait 2" I record WheelsVisual's up vector, advance one Host.Step, and require the dot product of old and new up to fall between 0.990 and 0.996. That asserts a real but bounded turn per step. The camera rig test now also covers the seat, so I will rename it. It sets Player to a -10 degree roll about z, waits 0.1, and asserts that the up vectors of Player and PassengerSeat have a dot product of 1 to four places.